When a histogram series is deserialized, for example when a saved chart is loaded, it stops reacting to edits. Changing its values, category names, bin options or grouped series no longer recalculates or redraws the histogram. A deserialized series should behave like a newly constructed one.

The deserialization constructor reads m_binOption, m_series and m_values from the SerializationInfo, and nothing more. The normal construction path probably creates CalculatedValues and binApperances and wires change handlers such as HistogramValueSeries_Changed and m_BinOptionChanged. That step is skipped here. So a loaded series has no subscriptions, and it may have null working collections that later code dereferences. I will set it up directly in this constructor. I will create fresh CalculatedValues and binApperances, since they hold derived state, and subscribe to m_values.Changed, base.CategoryNames.Changed, m_binOption.Changed and m_series.ListChanged.

The internal bar needs the same treatment. If internalBar is non-null, I hook its ErrorBarsChanged and the Changed events on its Values and CategoryNames. I guard against null because internalBar may not exist right after deserialization. I still need to check whether it is built lazily and whether handlers get attached there too, which would cause double subscription. A shared init helper with the regular constructor would remove the duplication, but I would first need to confirm what that constructor does beyond wiring. A test should round-trip a histogram through serialization, then change a value and a bin option and assert that CalculatedValues is recomputed.